When no certificate in the store matches the one chosen for signing, the mode lookup crashes with a null reference and the signing flow fails. It should fall back to Standard mode in that case, so a missing store entry does not break signing.

Right now the code starts `enumMode` at `DaldeRexResponse.EnumMode.Standard` and sets `cert` to null. It loops over `allCertificates`, assigns the first match, and breaks. It then switches on `cert.Mode` without checking. If nothing in the store matches, `cert` is still null, and the switch throws a NullReferenceException before Standard can ever apply. The comment already says Standard is the default, so the intent is clear. Only the unmatched path is broken.

The smallest fix is to switch on `cert?.Mode`. A null certificate then gives a null mode, no case matches, and `enumMode` stays Standard. I prefer this to an early return or a separate null check, because it keeps the one default in one place and leaves the Advanced and Admin mapping as it is. Whether that switch has a default branch that does something else still needs a look. I also need to check that the case labels still compile against a nullable `EnumMode`.

A test should cover three things: a certificate that is not in the store gives Standard without throwing, and matching Advanced and Admin entries still map to their modes.